The selection-list artifact kinds, along with several other repository enums, carry several alias names for the same value. For example, ValidationImage, Image and PageImage all mean the same kind, and SourcePdfPreview and Pdf both mean ViewPdf. Different services use different names for the same thing, which makes the code hard to read and search. The enums should have one name per value, and every caller should use that name, with no change in behaviour or stored values.

In the document service, two queries pick a page image by its kind, and they use ValidationImage: one builds the ordered image list in the completeness check, and the other finds a single image for a requested page. A third query finds the medium's PDF using SourcePdfPreview. These are aliases: ValidationImage has the same value as PageImage, and SourcePdfPreview the same as ViewPdf. So the code works today. The preparation service uses yet another set of names for the same kinds (Image, Pdf, Ocr), and the result service uses WattsOneFile. Searching for how page images are used misses half the callers, because they use a different name.

I am cutting each enum down to its canonical members and replacing every alias with that canonical name. I prefer this to marking the aliases obsolete, because obsolete aliases would stay around and keep the names mixed. The numeric values do not change (PageImage stays 1, ViewPdf stays 5), so persisted artifact kinds still read back the same. The same cleanup covers DocumentState (ProcessingFinishedSuccessfully becomes Completed), DocumentFolderInventoryStatus and InventorySourceType. The Designer and admin code that compare against ValidationProfileTypes and AuthenticationTypes are renamed to single names as well. Those two enums are defined elsewhere, so I still need to check how each is declared.

Removing the aliases turns any caller I miss into a compile error, so the build itself finds the call sites. Behaviour must stay the same. Tests should pin this down: with no manifest and page images for pages 1, 2 and 4, the document service should still throw. A stored image for a page should still win over rendering from the PDF. For a manifest with kept PDFs, the right ViewPdf artifact should be chosen by PdfOrdinal.